When expenses are posted as journal entries, reimbursable and non-reimbursable expenses that share a date end up in the same entry. The closing credit line then takes its account and name from whichever expense happens to close the entry, not from the expenses it balances. Reference numbers can also exceed the 11-character limit once the batch number reaches two digits. Memo building fails when a chosen field is not text. Existing jobs are looked up under a name that may not match how they were added. Entries should group, credit and reference correctly.

Today the posting loop opens a new journal entry only when the expense date changes (newDate != date). The posting order is reimbursable expenses first, then non-reimbursable, each newest date first. So the last reimbursable date and the first non-reimbursable date can be the same, and both groups are folded into one entry. Worse, the closing credit is written when the next entry starts. At that moment it reads CreditAccount, Name and expense.HRDUserERPName from the expense that triggered the break, not from the expenses already in the entry. The existing comment admits this. A reimbursable batch can therefore be credited to the non-reimbursable account, or to the wrong employee.

My plan is to remember, at the moment an entry is opened, the values that belong to it. These are the reimbursable flag, the credit account, the credit name and the employee. The break condition then also fires when expense.TRNNotReimbursable differs from the stored flag. The closing credit reads the stored values instead of the current ones. I could compare the current expense with the previous expense instead, but that still leaves the credit reading the wrong expense's data. Keeping the per-entry state in one place fixes both. The stored flag starts as null, so the first expense always counts as different, and countTransactions != 1 still stops a credit from being written before any entry exists. These values live as instance fields. If the method can run twice on one object, their starting state carries over, so I need to check whether they must be reset at the start of each run. The final credit written after the loop, outside this block, probably also uses CreditAccount and Name directly. It needs the same treatment, or it will mislabel the last entry.

The reference truncation assumes a one-digit batch. Any reference longer than 8 characters is cut to 9 and gets "-" plus the batch appended. That gives 11 characters for batch 3 but 12 for batch 12. I will compute the cut from the batch number's digit count, so the cut length is 10 minus the digit count. "ABCDEFGHIJK" then becomes "ABCDEFGHI-3" or "ABCDEFGH-12". The Substring call stays within range because the branch only runs when the length exceeds that cut. A reference of exactly 9 characters in a one-digit batch now falls to the else branch. I should confirm that this branch appends the suffix and stays within 11. A null reference still throws at the length check.

Memo assembly reflects over expense methods and casts the result to string. That cast fails for a date or a number. It also fails outright if the method is not found, because method is null. Calling ToString with a null-propagating invoke handles non-string results and null returns. It does not cover a missing method, and I am leaving that as it is.

For jobs, the code looks up the customer by expense.HRDProjectNumber.Trim() but adds the job as its own segment under ParentName. If the raw project number differs from the parent and job segments, for example through spacing around the colon, the lookup misses and a duplicate add is attempted. Looking up parentCustomerName + ":" + customerName matches how the job is created. I still need to check how those two variables are derived from the project number.

Tests should cover several cases. A reimbursable and a non-reimbursable expense on the same date must yield two balanced entries, each credited to its own account, name and employee. When Name is empty, the credit must fall back to the employee recorded for that entry. An 11-character reference must produce 11-character results for batches 3 and 12. A memo built from a non-string field must not throw. An existing job whose project number carries extra spacing must be found and not re-added.